When a card view is reused, its name label can stay hidden. Some card types hide the name, and a later refresh for a card that should show its name never turns it back on. As a result, reused cards can appear without their name. Every refresh should show the name again unless the new card's type hides it on purpose.

Refresh in CmtCardScript already resets some state at the start. It hides _ZhuanShuGo and _LevelImage first so a reused card does not keep the previous badge or level. In one branch, which sets _RightText to empty and loads the icon from CARD_IMAGE_PATH, it calls SetActive(false) on _Name along with _AtkNumBg and _FeedTextBg. Nothing in Refresh ever activates _Name again. That means a pooled object which once showed that kind of card keeps its name hidden for every card after it. The existing comment even points this out.

The fix is to follow the same reset-first pattern: activate _Name at the top of Refresh and let the branch hide it again. This is cleaner than adding SetActive(true) to every other branch, and it covers card types added later. CardBase follows the same reset-first pattern for _LevelImage and should get the same treatment for its _Name. _AtkNumBg and _FeedTextBg are hidden in the same branch and probably have the same problem, so they still need a look. A test should refresh one reused card first with the hiding type and then with a normal type, and check that the name is visible after the second refresh.